The friend gift popup never shows for new gifts. The check only looks at gifts dated before 2000, and it fires when a gift's posted start is at or before the last-shown time. The popup should instead appear when a real gift was posted after the stored last-shown time.

The loop over gifts skips every gift unless PostedStartDt is non-null and its year is below 2000. Real gifts fall outside that filter, so the popup logic effectively only considers placeholder or unset dates. On top of that, it sets flag when showDateTime minus the gift's start is zero or positive, meaning the gift started at or before the last time the popup was shown. That is backwards: it reports old gifts and ignores new ones. I'm flipping both conditions. The year filter becomes 2000 or later, so likely placeholder dates are excluded. The flag is set only when the difference is strictly negative, meaning the gift started after showDateTime.

The summary comment also needs to say "after". An equal timestamp no longer counts, which avoids re-showing the popup for the gift that was last recorded. The fallback default time and the later write of now in ticks stay as they are. A test should cover three cases: a gift dated after the stored time triggers the popup, one dated at or before it does not, and a pre-2000 date is ignored.